The knocking box station's main window has no way to show the history of processed animals. The station also cannot tell whether a scanned RFID tag is already on record, and it cannot clear out old records, so the KNOCKINGBOX table only grows. Callers that have no live weight still have to pass one explicitly when they record an animal. I want the history readable newest first, a yes/no check for a tag already in the history, and a way to purge records older than a given date. Recording an animal should not require a weight.

Right now the KNOCKINGBOX data class only writes. It has several Insert overloads, one of which leaves its connection open for the caller. Nothing reads the table back, checks for a tag or deletes from it. The first Insert overload also takes the live weight as a required trailing argument. Every caller has to supply a Nullable(Of Decimal) even when the station has no scale reading.

For the weight, the smallest fix is to make that last parameter Optional with a default of Nothing. Existing callers keep compiling, and new callers can stop at the date. I prefer this to another overload because the class already has several. Before I do it I need to check that no other Insert overload has the same leading parameters, since that could make a call without the weight ambiguous. It is also worth confirming in the Insert body that a missing weight is written as NULL and not as zero.

The three new members follow the shape the surrounding data classes already use. Each one opens its own connection from g_strConnectionString inside Using blocks. Each one lets ThreadAbortException pass through and wraps any other error in an ApplicationException whose message names the method and the table. The new CONFIG class and the buffer Delete in other files use the same pattern, so the error handling stays consistent for the form that calls them. The tag check runs a parameterized COUNT(*) on fldKnockingBoxRFID and returns True when the count is above zero. The purge deletes rows whose fldKnockingBoxDateTime is strictly earlier than the cutoff. The display query returns only the four columns the main window shows: tag, testing action, testing instructions and date/time. It orders them newest first and fills a DataSet table named "KNOCKINGBOX". In that method I let the SqlDataAdapter open and close the connection itself instead of opening it by hand.

There are some edge cases. The tag parameter is VarChar without a size, as in Insert, so SqlClient infers the length from the value. If a caller passes Nothing as the tag, the parameter has no value and the command probably fails. The caller should pass the tag as read. The purge uses a strict less-than, so a record stamped exactly at the cutoff survives. Rows with a NULL date/time are never deleted, because the comparison is not true for them. In the display those NULL rows probably sort at the end, since SQL Server orders NULL lowest and this query sorts descending. The tag check counts the whole history, so how much history it looks back over depends entirely on how often the purge runs.

Outside this class, the main window has to call these methods: bind the display DataSet, use the tag check before or while recording, and call the purge with whatever retention the form chooses. Those call sites still need a look once the form is written.

Tests should check the following. The tag check returns False on an empty table and True after inserting that tag. A record dated one tick before the cutoff is deleted, and one dated exactly at the cutoff is kept. The display returns exactly the four columns, newest first, in a table called "KNOCKINGBOX". An Insert called without the weight succeeds and stores NULL in that column.